A lower-bound helper fails or misbehaves when its bound's type differs from the value's type. For example, an int bound applied to a short property fails, because the comparison needs matching types. The bound should be compared in the value's type, and the returned value should have the property's type.

Right now, if the value is null the method returns lowerBound. Otherwise it calls LowerBound.CompareTo(value) and returns lowerBound when the result is positive. The comment already admits the gap: nothing converts the bound to the field's type. An int bound compared against a boxed short makes Int32.CompareTo throw, since the argument is not an Int32. Even when the comparison works, the method hands back the bound in its own type, which probably does not match what the property stores.

I'll convert lowerBound to value.GetType() with Utils.ConvertValueToType from DataObjects.NET.Internals, cast the result to IComparable, compare, and return the converted bound. That keeps the return type consistent with value. The other option is converting value to the bound's type, but that would hand back the wrong type. The null path stays as it is. A bound that doesn't fit the value's type, such as a large int on a short, probably fails inside the conversion, and I still need to check how ConvertValueToType behaves there. A test should use an int bound of 1 on a short property. It should check that 0 becomes a short 1 and 5 stays 5.